The core wrapper types `ClrObject` and `IClrObject` now live in the root `VallaRel` namespace instead of `VallaRel.Common`. The `ObjectSelectorEditor` wrapper still refers to them through `Common.`, so it is out of step with the other wrappers that are being moved over. Its public signatures should use the root-namespace types: the base interface, both implicit conversions, and every overload that takes or returns a wrapped object. `GetType` and `AsPointer` should return the project's own wrapper types rather than the raw `System` ones. Late-bound clients depend on these signatures, so they need to match across all wrappers.

Right now `ObjectSelectorEditor` sits in `VallaRel.ComponentModel.Design`. It writes `Common.IClrObject` and `Common.ClrObject` with a namespace-relative prefix, and these resolve to `VallaRel.Common`. That prefix appears in:
- the class's interface list
- the two implicit operators
- the `ClrObject` overloads of `EditValue` (both arities), `EqualsToValue`, `SetValue`, `PaintValue` and `Equals`
- `AsClrObject`

`GetType` returns `System.Type` and `AsPointer` returns `System.IntPtr`. The sibling wrappers, such as `MenuBindingsEditor`, `OneWayElement` and the embedded mail object collection editor, are all moving to `VallaRel.ClrObject` and `VallaRel.IClrObject`. This file has to follow, or its public surface disagrees with the rest of the library.

I'll write the new types fully qualified as `VallaRel.ClrObject` and `VallaRel.IClrObject` rather than as a bare `ClrObject`. Inside this namespace, a short name could still resolve somewhere unintended while `VallaRel.Common` types stay around. The explicit root prefix removes that doubt and matches how the other files spell it. The helper calls still go through `Common.ClrUtils` (`UnwrapObject`, `AsClrObject`, `UnWrap<T>`, `AsPointer`). As far as I can tell the utility class itself is not moving, so I leave those calls alone. Still, I need to confirm that `AsClrObject` now hands back something assignable to `VallaRel.ClrObject`, and that `UnwrapObject` accepts it. Every converted member depends on that pairing.

For `GetType` and `AsPointer` I switch the return types to `VallaRel.Type` and `VallaRel.IntPtr`, as the embedded mail editor does for `GetType`. The bodies still return `_ObjectSelectorEditor.GetType()` and `Common.ClrUtils.AsPointer(...)`. That only compiles if those wrapper types convert implicitly from `System.Type` and `System.IntPtr`, and I still need to check that. `GetType` keeps its `new` modifier, since it still hides `object.GetType`.

Overload resolution is the main edge case. Several members exist as pairs, one taking `object` and one taking the wrapper type:
- `EqualsToValue`
- `SetValue`
- `PaintValue`
- `Equals`
- `EditValue`

Changing the wrapper type must not make calls ambiguous or shift existing calls onto the other overload. A `null` argument is the riskiest, because both overloads accept it. The null handling in the implicit operators stays as it is: a null wrapper converts to null in both directions. The cast inside the `ClrObject`-to-wrapper operator still throws `InvalidCastException` for a mismatched object. The `DispId` numbers must stay exactly as they are, because late-bound clients call by those numbers.

Other code probably needs the same treatment. Any caller that passes or receives `Common.ClrObject` from this wrapper will stop matching once the signatures change. The remaining generated wrappers not yet converted need the identical rename so the interface is consistent everywhere. I also want to confirm that `VallaRel.IClrObject` declares the same members this class implements, for example `AsClrObject` and `AsPointer`, with the new return types. Otherwise the class will no longer satisfy the interface.

A test should build an `ObjectSelectorEditor`, convert it to `VallaRel.ClrObject` and back, and check that it is the same inner editor. It should check that null round-trips to null in both directions. It should check that converting a `ClrObject` wrapping some other type throws `InvalidCastException`. Calling `EditValue`, `SetValue` and `EqualsToValue` with a `ClrObject` argument should reach the inner editor the same way the `object` overloads do. `GetType` should report the inner editor's type, and `AsPointer` should yield a usable wrapper. A reflection check that the `DispId` attributes are unchanged would guard the COM contract.